The local array in the authorization script generator is named `enumsArquivos`, meaning "file enums", but it holds the names of domain enum types ("Secao", "Funcionalidade", "Acao"), not files. The name misleads anyone reading the code. It should say what the array actually holds. Behaviour must stay exactly the same.

This method builds a JavaScript string. It declares the portal namespace and an `autorizacao` object, then walks a fixed array of three names: "Secao", "Funcionalidade" and "Acao". For each name it calls `assembly.GetType("Lansazo.AlphaBook.Dominio." + t)` on the assembly that contains `Autorizacao`. So the array holds enum type names. The current identifier `enumsArquivos` suggests files, which they are not. That confuses whoever maintains the reflection step. I'm renaming it to `nomesEnums`, which says plainly that these are enum names, and updating its one use in the `foreach`.

This is a pure rename of a local variable. The array contents, the order of iteration and the `GetType` lookup all stay the same, so the generated script should be byte-for-byte identical. Nothing outside the method refers to a local, so nothing else needs to change. A regression test could pin down that the output still contains the entries for all three enums.